The GameController script is full of casts that do nothing: characters cast to int before subtracting baseLetter, values cast to char before being appended to OutpuTword, and a sprite cast to Sprite and a Transform cast to Object just to read their names. They make the letter-handling code harder to read and bring IDE redundancy warnings. Please remove this clutter so the code states its intent directly, with no change in gameplay: the same letter sprites chosen, the same words built, and the same hidden letters matched and restored.

Several spots in GameController pick a letter sprite with alphabet[(int)word[index] - baseLetter], including the FLAG == index hint path and the three places that rebuild a passed tour's letters from PlayerPrefs. In C#, subtracting from a char already promotes to int, whether baseLetter is a char or an int. So the explicit (int) changes nothing about the index, and I can drop it in all four places.

The button-restoring loop compares ((Sprite)button.gameObject.GetComponent<Image>().sprite).name with ((Object)temp).name. Image.sprite is already typed as Sprite, and name on a Transform comes from UnityEngine.Object, so both casts are no-ops. Writing it as sprite.name == temp.name keeps the same comparison. I am keeping the surrounding temp.gameObject.active checks and assignments exactly as they are. They are a separate concern from cast cleanup, and changing them here would mix two kinds of edits.

The OutpuTword += (char)alpha lines are the only ones where removing a cast could change behaviour. If alpha is already a char, which the cast pattern suggests but I still need to confirm where alpha is declared in both methods, then += alpha appends the same character. If alpha were an int, dropping the cast would make string concatenation append its decimal digits, and the built word would no longer match the answer. I need to check that declaration before touching these two lines. If it turns out to be an int, I leave the cast in place.

Beyond that, nothing else should need to change. No signatures move, and the arithmetic and comparisons keep their current types. Index bounds stay exactly as before, because the computed value is identical. A letter outside the expected range would fail the same way it does today.

A test, or a quick play-through, should pin down three things. First, a passed tour reloads with the correct orange letter sprites, including the letters after splitIndex on a two-line word. Second, tapping letters builds OutpuTword out of characters and not numbers, so a correct answer is still recognised. Third, tapping a filled slot reactivates the hidden letter whose name matches the slot's sprite and swaps the sprite back.